The CPU substitution logic in GameManagerScript uses vague local names that make it hard to follow. In the routine that selects CPU bench changes, the count of entries in ms_no is held in a local called num. Later, a loop over the bench data uses that count, and nothing about the name says what is being counted. MtcCheckCPUMembChg_GetBenchFromPitchPriority builds and returns a local called array. Rename these locals after what they hold. Do not change behaviour. Related readability clean-ups are being made in other partial files of the same class.

In the CPU member-change routine, num takes ms_no.Count right after the earlier loop that fills ms_no. It is taken before the !isFull block, which fills the remaining slots by position priority for the current score. Later, when walking MtcChgCpuBncData, the inner loop runs j from 0 to num and compares each mPData.plScrIndex with ms_no[j]. The point to note is that num is a snapshot taken before the extra slots are added. If the !isFull branch appends to ms_no, probably through that fill step, the later loop deliberately checks only the first entries and not the whole list. The name num hides this. Someone tidying up could swap it for ms_no.Count inside the loop and quietly change which bench players match.

I am renaming it passiveEntryCount rather than inlining ms_no.Count. Inlining would change the bound whenever the fill branch adds entries. The snapshot has to stay exactly where it is: the same assignment, in the same place, before the if (!isFull) block. The fill comment nearby describes the later entries as taking remaining slots. So a count-style name fits better than a generic one.

In MtcCheckCPUMembChg_GetBenchFromPitchPriority, array starts as new int[3], and that is the documented fallback for any priority without a case of its own. Each case then replaces it: FW_TYPE gives FW, MF, DF; MF_TYPE gives MF, FW, DF; DF_TYPE gives DF, MF, FW; GK_TYPE gives GK followed by -1, -1. I am renaming the local to pitchPriority throughout and leaving the initial allocation in place. Removing the initial allocation would change the result for unhandled enum values. The existing comment above it still reads correctly after the rename.

These are purely local renames, so no caller or signature is affected. I still need to check that no other local called passiveEntryCount or pitchPriority is already in scope in these methods. A test would pin down that the returned orders for FW, MF, DF and GK stay the same, and that an unhandled priority still returns three zeros. It would also fix the bench-selection result in a case where !isFull adds entries to ms_no, so the loop bound stays the pre-fill count.